The payment-terminal dispatcher class is hard to read and maintain. Its PC POS factory field is called `newPerson`. Nearly every method takes a parameter named `o`, whether it holds a price, a result string or a terminal response. Workers are `obj`, threads are `mm`, and lookup arrays are `i1`/`s1`. The handler for the MADA result file is named as if it handled a "created" event. I want the class made readable, with names that say what each value is, and with no change to how any device or connection type behaves.

The class routes a sale amount to one of eight device integrations. `SendToPOSByPlugin` switches on `DeviceID` and then on `ConType`. Most `SendTo…` methods build a small worker, set `Owner` and `Amount`, and start it on a new thread. Results come back through `ReturnResult`, which stops the timer and passes the text, cleaned up by `GetResultText`, to `ResultReceived`. The logic is sound. The names are the problem: `o` means a double price in one place and a string result or terminal response in another, and `newPerson` is the PC POS factory that `PurchaseWorker` reaches through `Owner`. A reader has to trace every call to learn what a variable holds.

I'm treating this as a pure rename-and-tidy pass. Parameters become `price`, `result`, `response`, `returnCode`, `address` and `program` according to what they carry. Locals become `worker`, `process`, `addr`, `code`, `codes` and `texts`. The field becomes `pcPosFactory`. The handler `w_Created` is subscribed to `resultWatcher.Changed`, so I'll call it `ResultWatcher_Changed`. Its subscription inside the worker class has to change with it, or the build breaks. I'm leaving `SendByProcess`'s own `W_Changed` handler alone because it is a separate handler. The `Streams.GetString` calls and their numeric arguments also stay exactly as they are. I'm not touching those strings, and renaming around them doesn't require it.

There are a few small simplifications. The `Thread mm = new Thread(...); mm.Start();` pairs become one `new Thread(worker.X).Start()` call. Nothing ever joined or stored `mm`, so dropping the local changes nothing. In `SendByProcess`, the explicit `new Object[] { ... }` passed to `string.Format` can become plain arguments. The eight-argument call still binds to the params `object[]` overload, so the formatted string is identical. In the catch block of the result handler, the temporary `res` is just inlined into `ReturnResult`.

One thing needs care. I'd like to shorten `SSP1126.PcPos.Infrastructure.ResponseLanguage` and `AsyncType` to their bare names in the `Initialization` call. That only compiles if the file already imports `SSP1126.PcPos.Infrastructure`, and I still need to check that before relying on it. If the import is missing I'll add it. `PassPosResultMessage` still spells out `PosResult` in full, which is harmless either way.

Several things must not change. The `index + 5` offset in `GetResultText`, the `Amount < 0` connection-test branch in `PurchaseWorker`, the code-to-text pairing in `GetReturnCodeText`, and the `ConType` branches in each sender stay exactly as written. Renaming the lookup arrays must keep them parallel; I'm only changing identifiers, not their contents or order. I also won't touch the `timer.Start()` placement in `SendToPCPOS` and `SendToMada`, even where it looks uneven, because that is behaviour and outside this task.

For testing, the aim is to show that nothing changed. I'd check `GetReturnCodeText`: non-numeric input, 100, a code inside the table, and an unknown code should each return the same text as before. I'd also check `GetResultText` on input with and without the markers. On the dispatch side, each `DeviceID`/`ConType` combination should still reach the same sender. The MADA file watcher should still fire `ResultWatcher_Changed` and report a result or the exception message. A clean build is itself a useful check that every reference to the renamed field and handler was updated.